Several test classes point the game at a local test server by using reflection to write the private static "sunucu" field of KKBaglanti. They also poll with their own Bekle helpers. This is brittle and duplicated. Tests should set the server address and wait through one shared helper instead.

In this test class, KodBicimiDenetlenir and DemoMaciOynanir each use reflection to set the private static "sunucu" field on KKBaglanti to a 127.0.0.1 address before calling Oyun.Baslat. MenuTests and KodTests repeat the same trick. OyunTests has its own Uzak wrapper, and the wait helpers are also local. If the field is renamed or its binding flags change, every copy fails at run time with a null reference instead of failing to compile. I'm putting a single Oyun.SunucuAdresi(string) next to Oyun.Baslat, Tikla and Bul, so the reflection lives in one place.

I keep the addresses exactly as they are per test, so the port assignments don't move. The helper has to take effect before Baslat, as the field write did. KodTests switches ports mid-test, so calling the helper twice must simply overwrite the value. Oyun.Bekle moves into the shared helper for the same reason, and the other files switch over. The BindingFlags import here may become unused; that probably needs a look. The existing tests are the check that behaviour is unchanged.